The altimeter HUD for the local player's vehicle should follow the vehicle's height and show or hide itself with the vehicle. Today it reaches the altimeter component through the GetHeight and GetIsShown accessors. The altitude engine now pushes its values through the component's dispatcher bundle, so the HUD needs to listen to those same dispatchers. Otherwise it stays stale or fails to build.

When the owned vehicle is added, AltimeterHudEngine builds the HUD and leaves it inactive. It subscribes OnHeightChanged and OnShownChanged to the component's height and shown dispatchers. It then calls OnShownChanged once with the current value, because NotifyOnValueSet only reports later changes. Remove detaches the same handlers. The altitude engine writes the measured altitude into altimeterComponent.GetSpeedDispatcher().value and treats the component as an IDispatcherBundle. Its comment says it also copies the object's active state into a dispatcher, probably the active one. The speedometer engines are moving to the same GetSpeedDispatcher and Get…Dispatcher naming. So the HUD has to subscribe through GetSpeedDispatcher for height and GetActiveDispatcher for visibility. Otherwise it listens to something nobody writes, or to accessors that no longer exist.

I keep the structure as it is and only switch the accessors, in Add, in the initial OnShownChanged call, and in both StopNotify calls, so subscribe and unsubscribe stay symmetric. StopNotify relies on delegate equality between freshly created Action instances over the same method and target, which already works. I still need to check that the altimeter component exposes GetActiveDispatcher with a bool value and that nothing else calls GetHeight or GetIsShown. A test should set the speed dispatcher's value and see OnHeightChanged fire. It should check that the initial active value is applied on Add, and that handlers stop firing after Remove.